The content-stream writer helpers on TreeNodeSerializer have names that say nothing about what they do. DetachMenu writes a color, ShowDatabase writes numbers, and OrderPlugin writes a string. Anyone reading or writing annotation appearance code has to look up each call to know what it emits. The helpers should carry names that state their purpose, and every annotation call site should read plainly.

In this border-drawing block, when BorderColor is set and w is positive, the code copies the color components into doubleBuffer. It then writes them as a stroke color, because the last argument is true. After that it writes the width followed by "w\n", and then the inset rectangle followed by "re\nS\n". Each step goes through helpers whose names are misleading: DetachMenu, ShowDatabase and OrderPlugin. The behaviour is fine. The problem is readability. I am renaming them to WriteColor, WriteNumbers and WriteString so the operator being emitted is obvious next to the literal that follows it. Adding a comment at each call would be the other option, but the helpers are used across many annotation types, so fixing the names once fixes every site.

This is a pure rename. The arguments, argument order, the true/false stroke flag and the emitted bytes all stay identical. The other annotation files, such as the ink, rectangle and frame/label appearance builders, must switch at the same time, along with the helper declarations, or the build breaks. I still need to check any remaining callers elsewhere. A test should compare generated appearance stream bytes before and after. For example, w = 2 on a 100x20 box should still yield "1 1 98 18 re" followed by S.